When a user sets a new password containing a sign such as "#", or writes an occurrence note with "&", the server does not seem to get the text whole. The full value should arrive intact, so a password like "otavio#789" can be used to log in afterwards.

The existing flow in this test resets Otávio's password to a plain value and logs in with it. That passes because nothing in that value is special in a URL or form body. My guess is that the client builds the change-password request, and probably the occurrence-note request, by joining raw strings. If so, "#" would cut the value off as a fragment and "&" would split it into an extra parameter. The fix probably belongs wherever those parameters are built, where each value should be escaped. That is better than patching each page, since every field that sends free text has the same exposure.

For the test, I repeat the whole forgot-password flow from app.Fresh(): CPF, temporary password by e-mail, then a new password "otavio#789" typed into both fields. It has to pin down two things. The success message "Sua nova senha foi salva" must appear, and a later Login with exactly "otavio#789" must reach MenuPage. That second check proves the server stored the full string rather than "otavio". A matching check for "&" in the annotation covers the other character.